After a run ends and the player goes back to the main menu, opening Missions, buying a mission skip that causes a level-up and collecting the reward drops them onto the finished run's results screen. The flow should stay on mission completion instead of reviving stale results.

When a run ends through the mission-completion flow, MissionCompletePanel._Source probably records that the panel was reached from the end of a game. The Missions click in GUIClickEventReceiver only calls showGUI(GUIState.Missions) and never touches that field. So when the player later opens Missions from the main menu, the stale source survives. Buying a mission and collecting the level-up then follows the end-game path and shows endGamePanel with the old run's results.

The Missions click is the one place where it is certain the entry comes from the main menu. So I set _Source to eSourceType.MAINMENU there, before showing the GUI. I could instead reset the field when leaving the results screen via MainMenu, but that would miss any other way back to the menu. Other writers of _Source still need a look to make sure they assign it where their own flow begins.

The test plays the tutorial to a finished mission, declines the revive, goes to the main menu, adds 500 coins, opens Missions, buys mission 2 and collects the level-up. It asserts that missionCompletedPanel is active and endGamePanel is not.